Renaming a song in a playlist can change the wrong entry. When two songs share a name, the rename dialog always edits the first one, not the one the user picked. The history name box also throws away whatever the user types. Renames should hit the selected song, and typed names should stick.

Right now the rename dialog finds the old song by matching the stored Name against the songs of the playlist named PlaylistName, using FirstOrDefault. With duplicate names this always returns the first match, so renaming a later duplicate rewrites the wrong entry. Name cannot tell duplicates apart, so I look the song up by its position instead, through an index NameID. Name then only fills the text box, and its comment should say just that. Whatever opens the dialog probably has to set NameID from the selected row, and each caller still needs a look. A missing playlist or a bad index still throws, as the comment says. Swapping in the new song should use the same index.

The history TextChanged handler has the same kind of problem. It writes History.HistoryTempNameReturn back into the box on every edit, so typing never sticks. It also sets Text again, which fires TextChanged a second time. I reverse the direction so that the typed text is saved into HistoryTempNameReturn, which the dialog returns. A test should use two songs with the same name, rename the second, and check that only the second changes. Another test should check that text typed in the history box ends up in HistoryTempNameReturn.